On the formula log page, the start and end dates, design caption and data field name that the user enters do not change the results. The query keeps whatever values it had when it was built. Every criterion entered on the page should filter the log.

Right now SetQueryParams in this DbPagerDataSource override copies IP, BillType, EID and Flag from the incoming FormulaLogPageParam. For StartDate and EndDate, though, it trims the existing queryParams values. DesignCaption and DatafieldName are never touched. So the page sends new values and they are ignored. The comment says this matches the other log pages, but for this page the effect is that four filters do nothing after construction.

The fix is to read all of these fields from the argument. Each string field is null-coalesced and trimmed, the same way IP and EID already are, so null or blank input turns into an empty string instead of failing. Whatever builds the query from queryParams probably already treats an empty string as "no filter", but I want to check that. I also want to check how the date strings are parsed further down, in case a malformed date now reaches it. The comments need to describe the new behaviour. A test should call SetQueryParams twice with different dates, caption and field name, and check that queryParams holds the trimmed second values. It should also check that null inputs become empty strings.